Several components in this script file are hard to read. Booleans are compared against a local variable set to true, and the parent chain is walked through redundant `.transform` hops. Material alpha is reset through throwaway temporaries, one of which is never read, and there is an unused namespace import. None of this changes behaviour, but it hides what the code means and makes later edits to the panel, button and pulse logic riskier. I want these spots rewritten in plain, idiomatic Unity C#, with the panel toggling, the GUI buttons and the pulse timing behaving exactly as they do today.

This is a readability pass with no change in behaviour. The same kind of tidying is going on in neighbouring scripts, where `new Vector3(0,0,0)` becomes `Vector3.zero` and arithmetic like `0f - animTime` is shortened, so I am keeping to that style. In `OpenMiniSheet.Start`, `OpenMiniSheet.OnMouseDown` and `OpenObject.OnGUI`, each method declares a local `argument1 = true` and then tests `texReverse == argument1`, `childBarMain.renderer.enabled == argument1` or `curRunning == argument1`. Comparing a bool to true gives the bool itself, so I can test the field or property directly. In `OnMouseDown` the `&&` with the parent check stays as it is, and so do the comment above it and the short-circuit order.

`Pulse.Start` reaches the top transform through `transform.parent.transform.parent.transform.parent.transform`. `Transform.parent` already returns a Transform, and `.transform` on a Transform returns the same object, so `transform.parent.parent.parent` is the same chain. If either of the first two levels has no parent, both forms throw at the same step; if only the third level is missing, the original throws on its final `.transform` while `transform.parent.parent.parent` stores null. The comment saying the object must sit at least three levels deep still holds, so I keep it. The scale reset to `new Vector3(0, 0, 0)` becomes `Vector3.zero`, which has the same value.

The alpha reset in `ResetNow` and `Update` is the noisiest part. It declares an int `argument1` set to 1 and copies the material colour into `argument2`. It then assigns the int to `.a`, which widens to 1f, and writes the result back through a chained assignment into `arguCol`, which is never read. I can't set `renderer.material.color.a` directly, because `Color` is a struct and the property returns a copy, so a temporary is still needed. What goes is the extra int, the unread `arguCol` and the chained assignment. One local `c` remains: read the colour, set `a` to 1, assign it back. The order matters and I keep it. In `ResetNow` the scale is zeroed before the alpha is restored. In `Update` the alpha is restored first and the scale second. Both come before the `iTween.ScaleTo` and `iTween.FadeTo` calls.

I also drop the doubled parentheses around the `topTransform.position.x < 500` and `> -500` checks. The bounds stay strict on both sides, and the nesting stays as two separate `if`s, because the code after them depends on that structure. `System.Security` goes. Nothing I can find in this file uses it, though I will let the compiler confirm that. `System` stays, because `[Serializable]` needs it.

I am deliberately not merging the two range checks into one condition or pulling the alpha reset into a shared helper for `ResetNow` and `Update`. Either would be reasonable, but it would widen a mechanical cleanup into a restructuring that needs more careful review. The iTween hash arguments (the 0.035 scale, the timings, `oncomplete` pointing back at `ResetNow`, and `delay`) must stay exactly as they are, because the repeat loop depends on them. The `running` flag handling in `Update` also stays untouched.

There is no logic to unit-test here, so the check is a before-and-after comparison in play mode. Tapping a mini-sheet object twice should hide the panel only when it is attached to that object and showing. `texReverse` should still pick the "L" bar objects. The `OpenObject` buttons should appear only while `curRunning` is true. A pulse marker should repeat its scale-and-fade loop while its top transform is within 500 units on x, stop when it moves out of range, and restart after its delay when it comes back. The project should also compile cleanly without the removed import.